Continuing a saved game today does not give back the same map. The level is generated anew from a fresh random seed, and the player is placed at the generator's start. Continuing should rebuild the identical map and put the player back exactly where they stood when the game was saved.

Right now GotoMap seeds the map from Random.Next() on every visit and always places the player at map.GeneratorStartCoord. After "continue", the gauntlet test checks only that the player has some Cell, so a reshuffled layout with the player in a different spot still passes. The map needs to save its seed and the player's coordinate. On load, GotoMap should check for a valid map data marker, read the map back, initialize it again from the saved seed, and use the saved coordinate when location.ArriveAtLastPlayerCoord asks for it. Storing just the seed costs less than serializing every cell, and that only works because generation depends on nothing but the seed. So SelectOptions must draw from a Random built from that same seed, not from whatever map.Rand has already used up.

The test needs to pin down both sides of this. I'll record player.Coord and the floor cell count from GetCellCount(Cell.Kind.Floor) before continuing, then assert they are equal afterwards. The floor count works as a cheap fingerprint that shows the layout was regenerated the same way.